Splitting a local number that has no country code and no leading zero, such as "5880 123", wrongly cuts off its first digits. Building a number with an extension also runs the extension into the number. Both should round-trip cleanly with the "x" extension form.

In the splitting code, once the extension is separated, the number part is chosen by its leading characters. A number written with the "00" form of the prefix loses aPrefix.Length + 1 characters, and a leading "0" loses one. Everything else falls into a catch-all branch that drops aPrefix.Length characters. That branch silently assumes the string begins with "+" and the prefix, so a plain local number like "5880 123" with the default "+43" loses "588". I am narrowing that branch so it strips only when the first character is "+". Any other input is kept whole as the number. I am not trying to guess a prefix from bare digits. Passing the string through unchanged is the least surprising result.

BuildPhoneNumber joins prefix, number and extension with nothing in between, so "12" just becomes more digits. Parsing reads "x12" as an extension, so the builder should write the "x" separator to round-trip. The existing expectation "+431 23456712" has to become "+431 234567x12". I am also adding a split case for "5880 123" that expects "+43", "5880 123" and an empty extension.